Contacts never report a mobile phone. HasAnyMobilePhone and IsMobileNumber always return false, even when a phone is flagged MobilePhone. Both should follow the flags and match numbers the way landline numbers are matched, including a leading "+", so mobile-only behaviour can work.

Today HasAnyMobilePhone returns a hard-coded false, and IsMobileNumber also always returns false. Nothing looks at the MobilePhone flag on the contact's phones. The property should simply be true when any phone in Phones has the flag set. It should be computed on each read, so clearing the flag makes it false again.

For IsMobileNumber I mirror the matching rule of IsLandlineNumber, but only over phones flagged MobilePhone. A number starting with "+" matches a stored number that contains it with the plus trimmed off. Any other number needs exact equality. I repeat the rule with the mobile filter rather than routing through the landline method. The test pins down four things. "+48601002003" matches a flagged "0048601002003". An unflagged "221234567" is not mobile even though it matches exactly. HasAnyMobilePhone turns true when a flag is set. It turns false again once the flag is cleared.